The exchange-machine network action lets a player put any resource into a machine's slot, such as iron into a fuel generator. This happens whenever the slot is empty or holds the same resource and the stack limit allows it. The action should refuse resources the machine would not accept in that slot. A refused attempt should report a failure and leave the player's inventory untouched.

Right now ExchangeMachineInfo checks only three things: that the slot is empty or holds the same resId, that held plus quantity stays within maxItemStack, and that the player's serverInventory can supply the quantity. It never asks the machine whether it accepts that resource in that inventory, so a Fuel Generator can be handed iron. I'll add a call to the machine's own ValidateAddResources through instListRef, at instIndex, with the InventoryTransfer validation type. That reuses the per-machine rules the rest of the game probably relies on, instead of duplicating them. For the generator, PowerGeneratorInstance gets a ValidateAddResources override that requires isFuel before deferring to the simple check. Because the check runs before the peek-only removal, a rejection happens before anything is taken from the player.

The test builds a Fuel Generator and gives the player 5 iron and 5 of resource 4. Putting 2 iron should report a failure. Putting 2 of resource 4 should land a stack of (4, 2) in the first slot of inventory 0. The player should still hold all 5 iron.